The study-material list for stricto sensu students depends on an enum for its file/folder type (Arquivo or Apostila), and the type no longer lives where this factory expects it. The list should keep showing items with TipoMaterial 3 as folders (Apostila) and all others as files (Arquivo).

In the factory that builds the material input model from a stricto sensu materialDidatico, Tipo is set from TipoMaterialEnum: Apostila when TipoMaterial equals 3, otherwise Arquivo. The enum is now defined in the application's Enumerators namespace with Arquivo = 1 and Apostila = 3, and it is probably no longer reachable through the Services DTO usings this file already has. So I need to import that namespace. The Tipo property on the input model is probably an int, since the mapping gives it a plain number, so I cast the result of the conditional to int instead of changing the property type. That cast keeps the stored values at 1 and 3.

Other view models are also moving from TipoAplicacao to TipoAplicacaoHelper, and those files change along with this one. A test should check that TipoMaterial 3 maps to 3 and that any other value, 1 for example, maps to 1.